Any section name that is not one of the specifically listed amendment names is mapped to an empty string, so it gets filtered out and never processed. Sections like these should keep their own name and remain in the list. Separately, in the credit/debit note handling, the list used for error reporting picks up rows that don't match the intended TDS/TCS combination. This produces wrong or missing errors.

The section-name mapping is a long chain of ternaries that translates specific amendment names, like "Amendment(CreditNoteRegistered)", into short codes such as "AMBTCDNR". Its final fallback is "". Right after that, lstSectionsData is filtered with sSectionName != "", so any section not in the chain is dropped before lstSectionsDataBK is copied. I'll make the fallback return x.sSectionName itself. Known names still map to their codes, and unknown names pass through unchanged. Only names that were already empty get filtered out.

In the CDNR block, lstDataCN selects TDSApplicable == 1 && TCSApplicable != 1. lstCNReForerrors selects only TDSApplicable == 1. I'll narrow it to TDSApplicable == 1 && TCSApplicable == 1. This keeps it from overlapping the processed rows, so it likely isolates the conflicting-flag case meant for error reporting. That reading is an inference: I still need to check how lstCNReForerrors is consumed further down. Also, anything downstream that matched on raw section names now receives them where it used to get nothing, so that needs checking too. Tests should cover three things: an unmapped section name survives the filter, a mapped name still yields its code, and only rows with both flags set land in the error list.